The launcher's game tests duplicate their setup. Each test class that needs a running game server, a data folder and a started game builds all of that itself, and the race tests borrow the start and register steps from the start tests as public static helpers. That ties one test class to another and means the next suite (more are coming) copies the same plumbing again. I want a single shared place for the server, data folder, game start, login and registration, so every suite uses the same steps and stays short.

Today StartTests implements IDisposable itself. It takes a free port and a new data path, starts a GameServer on that port with the Resources/Config folder, and disposes the server when the test ends. It has two Start methods: a public static one that takes a data path and a port, and an instance one that uses its own fields. Both are the same body: they wait for UIRoot/UILogin/Bundle and then run "wait 0.1". It also has Login, which taps Button_SacnKey up to 10 times until UILoading or UIMain shows up, and Register, which is public static. RaceTests repeats the same fields, constructor and Dispose. It then calls StartTests.Start(mData, mPort) and StartTests.Register only because those happen to be public there.

The cleaner shape is an abstract base class next to GameHost. It owns mPort, mData and mServer, and exposes Start, Login and Register as protected members. Start becomes an instance method on the fixture's own port and data, so the two-argument static overload goes away. I prefer a base class to an xUnit class fixture here. The tests rely on a new server and data folder for each test instance, which is what the constructor and Dispose give today, and a class fixture would share one server across tests and change what they see.

StartTests keeps its facts and drops the using directive for System. System.IO stays in its using list. RaceTests loses both System and System.IO and calls Start() and Register directly. Nothing should change in how the tests behave, so the existing facts, such as GuideRaceAfterRegisteringRunsToItsResultAndTheLobby and LoginScreenShowsVersionAndButtons, are the check: they should pass unchanged on top of the base class.